In the dialog single-page browser setup, the local variable that serves as the base length for the margin fractions is called `minimumDimension`. It is neither a minimum nor a single dimension: it is the width, doubled when the page is taller than wide. The misleading name makes the margin logic easy to misread. Rename it to describe its role, with no change in behaviour.

Right now the setup code starts `minimumDimension` at `width` and sets it to `2f*width` when `height > width`. It then multiplies this value by the left, top, right and bottom margin fractions to get the default margins and `_pageIndicatorAreaHeight`. The name implies something like min(width, height). The value is always derived from width, though, and it grows for tall pages, so it is never a minimum. Someone maintaining this could easily "fix" it into a real min and change the layout without meaning to.

I'm only renaming it, to `marginFractionBaseLength`, because that says what the value is for: the length the margin fractions scale against. I'm not changing the formula. Every use sits in this same block, so the rename stays local. `_defaultImagePadding` already uses `width` directly and stays as it is. Behaviour does not change, so margins and indicator height should match what they were before for both wide and tall sizes. A layout test only needs to confirm those values are unchanged.